When a variable is loaded from a buffer at a non-zero offset, it decodes the wrong bytes. The range check honours the offset, but the bytes read do not come from that offset. Variables placed after the start of a shared buffer should load their own bytes correctly.

Right now the method checks that dataOffset plus DataSize fits inside buff, which is correct. It then copies DataSize bytes starting at index 0 of buff into a fresh array of exactly DataSize bytes. After that it calls VariableValue.LoadBytes2 on that small array with dataOffset as the offset. So the copy always takes the first bytes of the buffer, and LoadBytes2 is told to start dataOffset bytes into an array that only holds DataSize bytes. For any non-zero offset that probably reads past the end or reads the wrong bytes. Only offset zero works by accident.

The copy should start at dataOffset, and the decode should start at 0 in the copied array. The other fix would be to skip the copy and pass buff with dataOffset straight to LoadBytes2. I keep the copy because it isolates exactly DataSize bytes, and I keep the range check as it is. The existing comment also needs rewording to match. A test should load a value from a buffer at a non-zero offset with both byte orders. It should also cover the case where dataOffset plus DataSize equals buff.Length, which should load, and one byte more, which should leave IsLoaded false after Reset.